The float property datatype still uses awkward local and parameter names such as val_Renamed and value_Renamed. They make the getter and parse code harder to read than the sibling datatypes. I want plain, consistent names across the datatype classes, with no change in behavior.

In the float datatype, the getter returns 0.0f when the key is missing. Otherwise it reads the value with properties.getFloat into val_Renamed, passes it to verifyValue, and returns it. parse takes value_Renamed, parses it as decimal only with the shared NumberFormatProvider, verifies the result and returns it. The _Renamed suffix carries no meaning. Probably someone avoided a clash with a keyword, but C# has no such conflict here, because value is only contextual inside set, init, add and remove accessors. So I can rename both to value. The parse parameter name is part of an override. C# does not need parameter names to match the base, but callers using named arguments would break, so that still needs a check.

The same cleanup belongs in the double, byte and short datatypes, and in the verifyValue override that widens a byte to an int. Behavior must not change. The decimal-only rule for float stays as it is. Tests should pin down that parse still accepts decimal text, that bad text still ends up as an ArgumentException, and that the getter still returns 0 for a missing key.